The malformed-URL zip update test sets the zip location by editing xwc-config.json through its own local helper, apart from the shared publishing helper. Tests should be able to publish a new cloud config with a different zip location in a single call, so the test stays short and does not duplicate config-file handling.

Right now PublishConfig reads xwc-config.json from ServerFolder and bumps its version. When newZip is set, it also bumps zipContent.version, then writes the file back. UpdateZipContent_FromAMalformedUrlFailsAndCanBeStartedAgain needs a different zipContent.location, so it defines a local SetZipLocation that parses and writes the same file, then calls PublishConfig(true). That is two read/write passes and a duplicate of the file handling. I'll add an optional zipLocation JToken to PublishConfig and set zipContent.location in the same pass when it is non-null. A null default leaves every existing caller unchanged.

The helper takes the location object as given rather than separate isAbsolute/url arguments, so tests can pass any shape. That includes malformed ones, which is the point of this test. The test then passes the bad absolute URL up front and restores the relative app.zip in its finally block, calling ContentLatestInfo after each publish as before. Nothing else should need to change.